Several grammar actions hand the table-hint list of a from-table and the when-clause list of a MERGE to their nodes as loosely typed lists. Code that reads these lists back has to cast each item and trust that it is a table hint or a merge when-clause. The setters on `TFromTable` and `TMergeSqlNode` are being tightened to take lists typed by element, and every dialect's parser needs to keep compiling and building the same trees. Callers should get properly typed hint and when-clause lists, so mistakes show up at build time rather than while walking the tree.

In this file, four reductions build a from-table node with a hint list: rules 931, 932, 969 and the one just after it. Each creates the node through `nf.createNode` with `ENodeType.azr`. It then calls `setTableHintList` with the stack value at `yysp - 1`, or `yysp - 2` in the variant with a trailing symbol, cast to the bare `TPTNodeList`. The MERGE reduction does the same thing for `setWhenClauses`. It casts the value at `yysp - 1` to the bare `TPTNodeList` before setting the output clause. In every case the list type says nothing about what the list holds.

The setters are moving to element-typed parameters: a list of `TTableHint` for hints and a list of `TMergeWhenClause` for when-clauses. The untyped casts will then no longer match the parameter type, so this file probably stops compiling until the casts name the element type. I plan to change only the cast target. The node type, the factory arguments, the stack offsets and the start and end token calls all stay exactly as they are, so tree shape and token spans should not change. The other dialect parsers need the same edit. Some of them cast to `TParseTreeNodeList` rather than `TPTNodeList`, and some use fully qualified names. All of them should end up casting to `TPTNodeList<TTableHint>` or `TPTNodeList<TMergeWhenClause>`.

There is another option: keep the setters loose and convert the list at the call site. I reject it. Copying or wrapping in every action adds allocation and noise, and it hides the real contract. A direct cast to the typed list keeps each action to one line and puts the type information where consumers want it.

The main risk is at runtime. In C#, a cast to a closed generic class is checked exactly, and generic classes are not covariant. If the action that builds the hint list or the when-clause list actually creates a `TPTNodeList` of some other element type, these casts will throw `InvalidCastException` during parsing, even though everything compiles. I still need to check the rules that construct those lists, probably through the node factory. They must instantiate the list with `TTableHint` and `TMergeWhenClause` as the element type, and append only those items. A null stack value, such as an empty optional when-clause list, casts to null without error, so the setters should already tolerate that as before.

Other code also needs a look. Anything that reads `getTableHintList` or the when-clauses, such as visitors, formatters or resolvers, may still cast items itself. Those casts become redundant and could be simplified, but they should not break. Any place that builds these lists by hand outside the grammar actions has to use the typed list as well, or the setters will reject it.

A test should parse a from-table with hints in parentheses, in each alias and trailing-symbol variant covered by these rules. It should check that the hint list is non-null, has the expected count and holds `TTableHint` items. It should also check that the start and end tokens match what they were before. A MERGE with several WHEN clauses and an OUTPUT clause should yield a typed when-clause list of the right length, with the output clause still attached. Running the same cases through each dialect parser would catch a list built with the wrong element type, which otherwise only shows up as a cast failure at runtime.